The tackle does not turn to face the fish. Its yaw is computed from the fish's world position as if that position were a direction, so the heading is correct only when the tackle sits at the world origin. The tackle should point horizontally toward the fish wherever either object is, keeping its current pitch and roll.

In three places, `TackleController` builds `rotLook` with `Quaternion.LookRotation(fishController.transform.position, Vector3.up)`. It then copies only the y Euler angle into `transform.eulerAngles` and keeps the existing x and z. `LookRotation` expects a forward direction, not a point. Passing the fish's absolute position gives the direction from the world origin to the fish. As the tackle moves away from the origin, its heading drifts further from the real bearing to the fish. The fix is to pass the offset from the tackle to the fish, `fishController.transform.position - transform.position`, in all three spots. The yaw-only assignment stays as it is, so pitch and roll behave as before.

Edge cases need care. If the fish and tackle share the same position, the vector is zero, and `LookRotation` probably logs a warning and returns identity. If the offset is nearly vertical, the yaw becomes unstable. I'm leaving both alone for now. Since the same three-line block appears three times, a helper would be tidier, but I'm keeping this change minimal. A test should put the tackle away from the origin and check that its resulting yaw matches the horizontal bearing to the fish.